The atlas sprite component exposes a vertical offset and a height in the Inspector, but they have no effect. They mislead anyone setting up a sprite such as the boss HP bar. Only the left edge and the width of the cut-out should be configurable, and the class comment should describe exactly that.

Sprite_ documents a cut-out region that starts at the top-left corner (m_topLeftX, m_topLeftY) and spans m_sizeX by m_sizeY pixels. The only resizing it describes is horizontal: 100 pixels make one unit, and the sprite grows or shrinks sideways from its left edge, as with the 712-pixel BossHP bar at 7.12 units. I need to confirm in the rest of the class that m_topLeftY and m_sizeY are never read. If they truly do nothing, keeping them as public fields is worse than useless, because they invite values that are silently ignored. I would rather remove both than wire them into vertical cropping, since nothing asks for that.

I'll remove both fields and rewrite the summary to describe only the left edge m_topLeftX and width m_sizeX. Any scenes or prefabs that serialized the old values will just drop them on load. Scripts elsewhere that assign either field would fail to compile, so I must search the project for them. A test should check that changing m_sizeX still scales the sprite from its left edge at 100 pixels per unit.